The octave up and octave down commands compare and shift note keys using bare numbers (12 for an octave, 108 as the upper key limit). These duplicate pitch facts the project already defines elsewhere, and they could silently drift apart from them. Several local variables in the same file also have misleading or misspelled names (a timing table called a tempo list, "currentMenty", "instrume", a vague "req"), which makes the code harder to follow. Please clean this up so the code reads clearly and states its pitch limits in one place. Behaviour must stay exactly the same.

The octave shift code works in two passes each way. On the way up, a parallel check clears a flag if any selected non-rest note would reach the top: the test is `note.Key + 12 >= 108`. If the flag survives, every selected non-rest note gets `note.Key += 12`. On the way down, the check is `note.Key - 12 < 0` and the shift is `note.Key -= 12`. The logic is fine. The problem is that 12 and 108 are bare literals, while `Pitch` already has `NumKeysInOcturve` and `NumKeys` for exactly these ideas. If the key range in `Pitch` ever changes, these checks would still use the old numbers.

So I want to replace the literals with `Pitch.NumKeysInOcturve` and `Pitch.NumKeys`. I'll keep the comparison operators exactly as they are, `>=` against the key count and `< 0` on the way down, so the boundaries don't move. Before relying on the swap, I still need to confirm that `NumKeysInOcturve` is 12 and `NumKeys` is 108. The comments around the checks talk about 96, 108 and 12, and they only stay accurate if those values hold. I'll leave the comments as worked examples, because they explain the boundary better than the constant names do. The odd spelling of `NumKeysInOcturve` is how the existing member is named. Fixing it would reach into other files, so I'll use it as is.

While I'm in this file I also want to fix names that mislead the reader.
- In the time calculation, the result of `TimingTable.FromAsync` is called `tempoList`, but it is a timing table whose `Seconds` is indexed by the cursor and which has an `EndTime`. It becomes `timingTable`.
- The menubar clone passed to `ChordSuggestioner.ExecuteAsync` and `ChordDetector.ExecuteAsync` is spelled `currentMenty` in both places. It becomes `currentMenubar`.
- The two `req` variables hold a `DegreeRuler` result and a list of per-part `MmlMeasure` sizes. They become `rulerResult` and `measures`.
- In the instrument reload code, `defaultInstrume` becomes `defaultInstrument`. `instrume`, which holds the part's instrument before it is reset to the Midi default, becomes `assignedInstrument`, to make clear it is the value being checked against `MidiProgramTable.Contents`.

These renames are all local variables, so no other code is affected. I should still check that none of the new names clash with a field or another local in the same scope. `measures` and `timingTable` are the ones most likely to collide.

I'll leave the argument order alone. `ChordSuggestioner` takes the menubar before `transposeToC`, while `ChordDetector` takes it after. That asymmetry is in the callee signatures and is outside what this cleanup should touch. The rest also stays as it is: the single-writer-of-false flag pattern, the cancellation tokens, and the index-guarded write-back of `SizeWithoutTempo` and `SizeWithTempo` for parts covered by the result.

A test should pin down the octave boundaries, since that is where a constant mix-up would show.
- Going up: a selected note at 96 must block the shift, a selected note at 95 must allow it and end at 107, and an unselected note or a rest at 96 must not block.
- Going down: a selected note at 11 must block, and a selected note at 12 must shift to 0.

If those tests pass before and after the change, I know the named constants match the old literals.